The report query that runs the stored procedure pr_queryhow01 opens a database connection and never closes it. Repeated report runs, or a failure partway through the query, can leak connections until the pool runs out. The connection should always be released once the data has been loaded, even when an error occurs.

Right now the method builds a SqlCommand on myConnection and calls myConnection.Open(). It then sets up the pr_queryhow01 stored procedure and its parameters and fills table through myAdapter. Nothing after Fill closes the connection. An exception from System.Decimal.Parse(qty) or from Fill would also leave it open. The adapter only closes connections it opened itself, so it won't help here, since the code opens the connection explicitly.

I'll wrap everything from assigning SelectCommand through Fill in a try block and close the connection in a finally. The running-total loop over accatp and the later column rename work only on the in-memory DataTable, so they can stay after the finally and run with the connection already closed. I could remove the explicit Open and let Fill manage the connection, or use a using block. The try/finally is the smallest change that keeps the current structure. A test should check that the connection state is Closed both after a normal call and after a call where qty doesn't parse.